The section-image converter in the sprayer code casts the enum constant `EstadosDasSecoes.Selecionada` to its own type when comparing each section's state. The cast does nothing and makes the checks harder to read. Simplify these comparisons and keep the converter's behaviour exactly as it is.

The converter first normalises the first three entries of `values` into `originalValues`, using `EstadosDasSecoes.NaoSelecionada` when an entry is null. It then checks sections one to three in order and returns `PathImageSecaoUm`, `PathImageSecaoDois` or `PathImageSecaoTres` for the first one found in the `Selecionada` state. Each comparison casts the right-hand constant to `EstadosDasSecoes`. That constant already has that type, so the cast is a no-op. It is only noise, probably left over from copy-paste.

I drop only that redundant cast. I keep the left-hand cast because `originalValues` elements probably come back as object, and comparing with `==` needs the enum type. Removing that cast too would need the array type changed, which is a wider edit than this cleanup calls for. Behaviour stays identical: the same order of checks, the same null handling and the same return paths. Existing tests for the selected-section image should pass unchanged. A useful test pins the priority order when several sections are selected.